The external SCL tooling cannot yet work fully with our relays. When it asks about a configured function block, such as an overcurrent block placed in an application task, it should learn which logical nodes that block brings, including the LLN0 and protection node types. It should be able to fetch the SCL type description for a node type, and it should see the data sets the block defines. When the tool sends P-element values for an IED's access point, the IP address and gateway should land in that IED's LAN parameters. Values addressed to other IEDs must be ignored.

The SCL data server side of the CP package already has tests for sending SCL files and for skipping unchanged ones. Nothing yet checks that type data for function blocks, or P-element values returned by the tool, go through the configuration and parameter data servers. Both paths need to work end to end against a real IED navigator object. I probably have to fill in or correct the classes that implement ISCLTypeData, ISCLTypeData_v2 and IPCMSCLParameters in the SCLDS assembly. The tests reach those classes by type name through the Create helper, so they may stay non-public.

For type data, the block's FB type descriptor comes from the CDS type system (an "OCB" block in task "5" of application "Main"). That descriptor has to be turned into an access point server definition with one logical device. The device's logical nodes are listed in order, LLN0 type first and then the protection node type. The per-type SCL file is named after the LN type ID with ".xml" added. Data sets belong to a separate v2 call, so the plain LN definitions are not weighed down with them. The ordinary call and the v2 call could share one builder, but I keep their outputs separate because callers of the older interface do not expect data sets. Some logical nodes carry no data sets and may leave DataSets null rather than empty. The test has to allow for that and filter nulls before flattening.

For P-elements, HandleSCLPElementValue takes the IED name, access point, subnetwork, P-type and value. The P-types map onto IED parameters: "IP" goes to the LANIP parameter and "IP-GATEWAY" to the LANROUTE parameter, both under the first LAN. A value whose IED name does not match the current IED must be dropped. That matters because the tool can report addresses for every device in a substation file. Comparing the IED name is the obvious guard. I still need to check how the IED's SCL name is derived, to be sure the comparison uses the same string the tool sends.

Other edge cases: P-types I do not recognise should do nothing and not throw. The block instance number is set to 1 before the query, because names derived from the instance may depend on it.

The tests should pin down the exact LN type IDs and their order, and the SCL file name for a type. They should check that exactly one data set is found, its name, and its single FCDA entry as DO name plus DA name. For parameters, they should read the two values back through ParameterDataServer by their full parameter paths. The third call, sent for a different IED with another address, shows that foreign values are skipped, because the IP parameter must still hold the first address.